When a document is set to print all of its pages and the user simply presses OK in the print dialog, the stored page range should come back unchanged: the action should be Print and the printer settings should still say all pages. Today this behaviour has no test, so a regression in how the dialog writes the range back to the settings could slip through. This matters because users should never lose their page selection by just confirming the dialog.

The dialog in question is `DefaultPrintDialog`, reached through `CustomizePrintSettings`. It takes a `PrintSettings` that wraps a `PrintDocument` and returns settings carrying an `Action`. What it does with the document's `PrinterSettings.PrintRange` when the user accepts without touching anything still needs a look. A dialog like this usually loads its controls from the settings and writes them back on OK. That round trip is where an all-pages range could probably be turned into a page span or a selection, so it is the behaviour I want pinned down.

I would rather test through the real dialog than mock its internals, because the round trip is the thing at risk. The catch is that the dialog is modal and blocks the thread. I plan to start a Windows Forms timer before the call. Every 200 milliseconds it walks `Application.OpenForms`, and when it finds a visible `DefaultPrintDialog` it stops itself and clicks the form's `AcceptButton`, the same as a user pressing OK. This relies on the dialog having an accept button, which is probably true but worth checking. The second argument to `CustomizePrintSettings` is `false`; what it controls is unclear, so I will leave it as is.

The fixture is a three-page document. The minimum and from page are both 1, the maximum and to page are both 3, and the range is all pages. The test then asserts two things: the returned action is `PrintSettings.ActionEnum.Print`, and the range is still `PrintRange.AllPages`. This needs new using directives for `System.Drawing.Printing` and for the Applicative and Presentation printing namespaces.